The PDF creator no longer builds or runs in its current setting. The licence type enumeration it compares against now has a full-licence member in place of the old valid one, and the PDFsharp font-style enum it uses has been renamed. On machines without usable platform fonts, such as Linux, drawing the notice text fails. Any PDF made without a full licence should still get the taller page with its notice and links, whatever the platform, so that trial output remains correct and testable.

Right now createPDF sets a page of ToXUnit(650) by ToXUnit(380). If GetLicenseType(VWLicense.License()) is not VWLicense.licenseType.VALID, it raises the height to ToXUnit(410) and draws a notice line with an XFont built from LoadString(56) at size 10, styled XFontStyle.BoldItalic. The licence enum now names its top tier Full, and the PDFsharp version in use expects XFontStyleEx. So both comparisons have to change to licenseType.Full, which keeps the same meaning of "anything short of a full licence", and the style argument has to become XFontStyleEx.BoldItalic.

The font problem is separate. Building an XFont needs a resolver, and where the platform's fonts cannot be found, it throws. I could set a full custom resolver, but that would change which font Windows users get. Setting GlobalFontSettings.FallbackFontResolver to a FailsafeFontResolver means it is consulted only when platform lookup fails, so Windows output stays as it is. I'll put this in a static constructor on CreatePDFFromPRC so it runs once, before any instance draws text, and callers don't have to do anything. Setting a global twice would probably throw in PDFsharp, and the static constructor runs only once. The using lines for PdfSharp.Fonts and PdfSharp.Snippets.Font have to be added, and the project needs the package that provides the snippets.

A test should produce a PDF while in the trial state from a small PRC file. It should then read the file back and pin down several things: the page is 650 by 410 points, the 3D annotation's stream has subtype /PRC with bytes identical to the input, and the link annotations carry the two expected URIs in order.